The test classes that boot the game each carry their own copy of the setup and teardown. Each one makes a temp game folder, points the game root and the working folder at it (a city load leaves XBIT.png in the working folder), boots the engine, and later puts everything back. Each also has its own key-press helper, and held-modifier presses are managed by hand. The copies drift and are easy to get wrong. I want one shared way to get a throwaway game folder, boot a game on a given city, and press keys with modifiers held, so every test cleans up the same way.

The city-world tests set everything up inline today. They create a temp subdirectory, write a city built by CityTests.CityFile into it, and save GameFiles.Root and the current directory. Then they switch both to the temp folder, because XBIT leaves its png in the working folder. After that they boot the engine, start the user city, load it through GameFlow and run two frames. Dispose undoes all of this in reverse. The menu tests and the city-file tests repeat much of the same work. The TinyCity helper does some of it too, but it only handles the stub Tiny city and does not change the working folder. That duplication is the cause of the trouble: each test class manages global state (the root, the cwd, the engine) itself, and any one of them can forget a step.

The shared helpers already have a good home: the existing TinyCity helper. I'll pull a base GameFolder out of it. GameFolder owns the temp root, swaps both the root and the working folder, and restores them in Dispose after shutting the engine down. TinyCity then derives from GameFolder and also accepts raw city bytes, so this class can pass its generated city directly and stop writing the file and starting the session itself. I'm choosing a base class over a static helper because the teardown ties to the object's lifetime, and a `using var` in the single-test cases then covers cleanup.

Press belongs on GameFolder as a static, imported with `using static`, so each class can drop its local copy. It takes held keys: they go down, one frame runs, then the key is pressed and two frames run, then the held keys come up and one more frame runs. The Shift-held ambulance and fire-engine calls here become single calls, and no KeyUp can be missed if an assertion fails partway through. One behaviour does change: Shift is now released between F2 and F1 where it used to stay down across both. Each press still carries Shift, so the test should mean the same thing, but I need to watch it.

Ordering matters. TrafficSettings.CarCount has to be zero before the city loads, so I set it before building TinyCity and restore it after game.Dispose. I also need to check that TinyCity still runs the frames after loading that the old code ran, so that TrafficSystem.Instance exists when I read it. Aim keeps its own two frames.

The other users have to move over too. The menu tests use GameFolder and Boot, and the city-file tests wrap their loads in a GameFolder so the png lands in the temp folder. The existing assertions should pin the result down: responders are recalled with Shift plus F1 and not with F2 when the near car is a fire engine, and no siren is left behind. Across the suite, no test should leave the working folder or the root changed.